In the hearing-type creation routine, the visual context that is passed to the CreateHearingTypeAccessGroup event is named HearingDetailTypeCtx. That name is misleading, because the context serves the hearing type, not its detail types, and it breaks the camel-case local naming. Rename it so that readers aren't misled, with no change in behaviour.

The loop goes over the plan hearing types. For each one it calls VisualApplet.CallEventProc with "CreateHearingTypeAccessGroup" and the current objType, using a VisualContext built once before the loop. It targets "Welririx.CDR.Planning.HearingTemplateApplet" and is built from VContext.SourceID, Page and Data plus an empty Hashtable. The variable is called HearingDetailTypeCtx. Detail types only come up afterwards, in the objType.HearingDetailTypes branch, where objTypeDetail and theCtx are the variables that relate to them. So the current name suggests the wrong scope, and its capitalised form looks like a type or property rather than a local.

I'm renaming it to hearingTypeCtx at its declaration and at its single use in the loop. The constructor arguments and the call stay exactly as they are. It is a local, so nothing outside the method can refer to it. I still need to search the method for any other use before I finish. This goes with a similar local rename elsewhere in the planning code (applType becomes applDetailTypes). There is no behaviour to pin down beyond the method compiling and the existing tests for hearing template creation still passing.